The null checks in the sprite skin-baking code are cluttered with explicit casts to UnityEngine.Object on both sides of every comparison, so lines like the skin-name test, the last-result cache checks and the cache-clearing loop are hard to read and review. I want these checks written as ordinary null comparisons. Behaviour must not change: a Unity object that has been destroyed still has to count as null, so the cached last result is never handed back once its object is gone, and textures and sprites are freed exactly as they are today.

Right now every null test in this area, whether on the sprite being checked for the "ED_skin_" prefix or the "ED_leather"/"ED_gunmetal" names, on the source sprite at the start of the bake, on the cached `_lastOut` and `_lastPlainOut`, on each dictionary value and its `texture` while the cache is cleared, or on `from` before pixels are read, casts both operands to UnityEngine.Object first. The casts force Unity's overloaded equality, which treats destroyed objects as null. That behaviour matters here, because the quick-return cache paths must not give back a sprite that has already been destroyed.

I think the casts are redundant. `s`, `src`, `_lastOut`, `_lastPlainOut`, `kv.Value` and `kv.Value.texture` are probably typed as Sprite or Texture2D, both of which derive from UnityEngine.Object, so a plain `!= null` already binds to Unity's operator and keeps the destroyed-counts-as-null rule. I should still check the declared type of `from` and of the dictionary's value type. If any of them were an interface or plain object, dropping the cast would quietly switch to reference equality, and in that one spot I would keep the cast. I leave `ReferenceEquals(_lastSrc, src)` as it is, because that identity test is meant to be a raw reference match. I also leave the `level <= 0` guard and the bordered-sprite early return alone.

No other code needs to change. A test should show that when the cached output sprite is destroyed, the next bake call with the same source and level makes a new sprite instead of returning the dead one. It should also show that the skin-name check returns false for a destroyed sprite, and that clearing the cache skips null entries without throwing.